Reading back the mask test source from the scope does not work. After setting the source to a function and number, asking for it back fails instead of returning what was set. Tests and callers need an accurate round trip.

GetMaskSource always queries the instrument, decides CHANNEL or FUNCTION from the reply, and takes the number from the last two characters of the reply with int.Parse. The doc comment says the reply must end in a two-character number. The scope probably answers with the source name followed by a single digit, something like a function name ending in 2. In that case the last two characters include a letter, and int.Parse throws, so the getter fails on an ordinary reply.

The smallest fix that fits the reply format is to read the number from the last character only, and to update the summary comment so it describes that rule. I will leave the source detection as it is. A test against the simulated DSO90804A should call SetMaskSource(FUNCTION, 2), then GetMaskSource, and assert that it returns FUNCTION and 2. That pins down both the parsing of the number and the source detection for a function source.